The TIFF decoder refers to the Delphi runtime support types under an `Elrevia.*` namespace. That covers the unit-name attribute, `TMemoryStream` and `TSeekOrigin`. The rest of the NDK is being moved to the `Borland.*` namespaces (`Borland.Delphi`, `Borland.Vcl`). Until the decoder follows, it will not line up with the other TIFF, DBF and pixel-store sources, and it may not build against the runtime assemblies those sources now use. The decoder needs to use the `Borland.*` names throughout. Its JPEG and ZLIB strip handling must keep working exactly as it does today.

The decoder class `DRAROVEL_FileTIFFDecoder` uses the Delphi-style runtime in a few places. It is tagged with a `TUnitName` attribute whose value is "LorlaRel.NDK.GisFileTIFF". It holds two memory streams, `JpegStream` and `ZlibStream`, both typed as `Elrevia.Vcl.TMemoryStream`. Those streams are created during setup when the compression is JPEG or ZLIB. They are seeked with `TSeekOrigin.soBeginning` before copying strip bytes in from the TIFF stream. On destruction they are freed through `GisDefs.FreeObject` and a cast back to the field type. Every one of these references is fully qualified with the `Elrevia` prefix; none relies on a using directive.

The need is consistency. The sibling TIFF writer now imports `Borland.Vcl` and qualifies its bitmaps, palette entries and pixel formats as `global::Borland.Vcl`. The pixel store cell and the DBF controller are switching `TMemoryStream`, `TSeekOrigin`, `TDateTime` and the unit-name attribute the same way. If this decoder keeps `Elrevia`, it will resolve to a different namespace from everything around it. It probably will not compile once the old namespace is gone. If both namespaces somehow coexist, a decoder stream could have a different `TMemoryStream` type than the rest of the library uses. I want the decoder on the same runtime namespace as the rest.

The fix is a mechanical rename of the namespace root in each qualified reference. I am keeping the fully qualified form rather than adding `using Borland.Vcl;` and shortening the names. This file already spells everything out, and the short name `TMemoryStream` could be ambiguous with other stream types in scope. Keeping the qualification also leaves the rename small and easy to review. I won't touch the unit-name string itself, since that identifies the unit rather than the namespace.

Edge cases come from the places that depend on the type identity. Suppose the freeing code casts back with `tmp2 as Borland.Vcl.TMemoryStream` while the field is still declared under another namespace. The cast would not match, and the assignment back to the field would fail to compile. So the field declarations, the `new` expressions and the casts all need to move together. The seek calls pass `TSeekOrigin.soBeginning`, and that enum must come from the same namespace as the stream's `Seek` overload. Otherwise overload resolution breaks.

The ZLIB path wraps `ZlibStream` in a `TZDecompressionStream`. I need to check that this type accepts the `Borland` stream type, since its declaration sits elsewhere and probably needs the same rename. The other files still to review for leftover `Elrevia` references include the TIFF writer, the pixel store, the DBF controller and the remaining NDK sources. A project-wide search for the old prefix should come back empty, and the assembly references should point at the `Borland` runtime.

Behaviour should not change at all. A test should decode a JPEG-compressed TIFF both with and without `jpegTables`. That covers the seek to n − 2 and the copy of the strip bytes minus two after skipping the strip's first two bytes. It should also decode a ZLIB-compressed TIFF across more than one strip, so the stream is reset and the decompressor is recreated. The test should compare the pixel output against known reference data and confirm that disposing the decoder frees the stream for its compression type without error.